The vertical split panel control hooks its Load event to a handler called SplitPanel_Load. That name belongs to the generic split panel, not this vertical variant, so it is confusing to read. The handler should be named after this control, with no change in behaviour.

In the designer-generated InitializeComponent for SplitPanelVertical, the Load event is wired to a private method named SplitPanel_Load, whose body is empty. Nothing is wrong at runtime. The problem is the name: it reads like the handler of a sibling or base split panel, probably left over from copying that control. That makes it hard to tell which control's handler you are looking at, and in the designer the handler shows up under a misleading name.

I rename the method to SplitPanelVertical_Load and point the event subscription in InitializeComponent at the new name, so the two stay in sync. I change both together rather than only the method, because a mismatch would stop the file compiling. The handler is private, but I still want to check that nothing else in the class calls SplitPanel_Load. No test is needed beyond the control building and loading in the designer as before.